The FTP file listing breaks when a file name contains a semicolon. The name comes back split into pieces and the modify time is missing. Directory listings should return each file's full name and its real time, so that callers can find and handle such files.

Right now the FTP GetFiles asks FluentFTP for a NameList listing, so only names come back. getFileStruct then splits every Name on ';' and treats the parts as MLSD-style facts such as "type=file;modify=...". A plain name like "n;1.txt" is not a fact list, and that split is what breaks it. A name-only listing also has no modify time to report. I'll switch to the full GetListing, which gives type and Modified for each entry, and fill Name and CreateTime straight from the item. I'll keep the fact parsing, but only when the Name contains '=', since a plain name is then kept whole. A name that holds both ';' and '=' would still be parsed as facts, so that case needs a look later.

The shared test should upload "n;1.txt" into the sub folder, list it, and check that the single file entry has that exact name and a CreateTime other than DateTime.MinValue. It should then delete the file so the existing folder assertions still hold. The OSS backend probably goes through the same test too.